Inside the ENVIS.Model namespace, the bare name `Resources.GlobalTR` is fragile. Once another `Resources` namespace or type can be reached from an enclosing namespace, these references stop compiling or bind to the wrong place. The affected text is the "undefined type" fallback for unknown log and PQ event codes, and the overflow and underflow labels in the flow strings. These strings must keep coming from the shared top-level translation resources, whatever namespace the code sits in. That keeps event names and flow flags correctly localised, and keeps the flow text parseable.

Right now `GetLog` and `GetVEType` fall back to `Resources.GlobalTR.UndefinedType` plus the code in hex, four digits for log keys and two for event bytes. `GetFlow` prefixes its output with `Resources.GlobalTR.Overflow + ":"` and `Resources.GlobalTR.Underflow + ":"`. Further down, the code that reads a flow string back looks for those same labels with `IndexOf` when the first label it tries is not found. C# resolves `Resources` by walking outward from `ENVIS.Model` before it reaches the global namespace. So a `Resources` namespace or type probably becomes visible along that path as the project is reorganised, and every one of these references then breaks or points at the wrong place. The grid code in `QUADETOR.GUILib.TT` has the same `Resources.GlobalTR` pattern and needs the same treatment. That file should also be checked for stale usings, such as the one for `QUADETOR.GUILib.TouchTerminal`.

I'll write `global::Resources.GlobalTR` at every use. A `using` alias or renaming the clashing name would also work, but an alias adds indirection, and renaming reaches well beyond this file. The `global::` prefix is explicit, local, and can't be shadowed again later. Files that only pull in the namespace through `using Resources;` and use `GlobalTR` directly are not affected in the same way. I still need to check each of them for the same shadowing risk.

The main thing to keep correct is symmetry. The labels that `GetFlow` writes and the labels the parser searches for must come from the same resource, or parsing silently finds nothing (`pos` stays -1). Behaviour should not change otherwise. A test should pin that an unknown key in `GetLog` gives the undefined-type text followed by "(0x" and four uppercase hex digits, and that `GetVEType` gives two. It should also show that a flow value with overflow and underflow bits set survives the round trip from `GetFlow` back through the parser, with the localised labels intact.